The field definition for entityStatus (field id 12642741) declares it as an unsigned integer. Other contract classes in RptDataContract describe their status and error codes, such as errorCode, as signed ints. The declared type of entityStatus should agree with the signed int the rest of the contracts use. That way, serialization and metadata consumers interpret the value consistently across all message types.

Right now both getFieldDef and getAllFields build the entityStatus Fdef with XmlManagedMsg.PrimitiveType.UINT. Elsewhere the same kind of fields are being aligned to PrimitiveType.Int. For example, errorCode in several classes moves from UnsignedInt to Int, and two comments note that the backing property is a signed int. I'm treating entityStatus the same way. Its property is probably also a signed int, though I still need to confirm that. The two places that describe this field must agree, so I'm updating both. Otherwise a lookup by id would report a different type than the full field list. The id 12642741, the name, the fourth argument (list) and the fifth argument stay exactly as they are.

I'm not adding a cast or conversion in the property. The metadata is what is wrong, not the value. I also need to look for other occurrences of UINT or UnsignedInt on signed fields in files I haven't touched yet. A test should check that getFieldDef(12642741) and the entityStatus entry in getAllFields both report Int. It should also check that a negative entityStatus value round-trips through serialization unchanged.